Exporting system parts to a file does not yet carry what the user ticked in the tree in a form the import side can take back in. Each ticked part has to be written with its name and its previous (machine) values. Each ticked parametric variant has to be written under its folder with its ID, its name and its values. The variants of a folder should be numbered from 0 in the file even when only some are ticked. This matters because users move their part settings and parametric variants between machines or users through this file, and today that information would be lost.

The export dialog builds a list of tree nodes from the ticked leaves, and SaveSystemParts begins writing a settings file from that list. What is missing is the step that turns those nodes into the file's sections. The import dialog reads five sections in order: a header checked for FileType "RebroSystemParts", the parts, their previous values, the parametric folders, and those folders' values. The export has to fill the four data sections to match. Whether SaveSystemParts already calls this step and writes the sections in that order still needs a look.

The list mixes node kinds, so I tell them apart by Tag. A parametric variant leaf carries its folder's full ID as a string Tag, and its Name is the variant's index in that folder. For that leaf I fetch the variant's ID through arg.GetParametricValue(folderID, "ID." + no). I then append it under the folder at the next free number, using a Count kept in partsListParam itself. That way a folder whose variants are only partly ticked still comes out as 0..n-1, which is what the import's "ID." + no lookup expects. A part leaf has no Tag and does have a parent. Folders without parts also reach the list, and a non-string Tag or a null parent means the node is skipped. A variant whose ID is empty is still listed, but no values can be copied for it. Values are picked by key prefix, "FullID|" or "ID|", from arg["Machine"] and arg["Parametric"]. I make the prefix copy internal static so the import dialog can reuse it in the other direction rather than keep its own copy. The trailing GC.KeepAlive(this) has no clear purpose.

A test should tick two of three variants in one folder and one part, export, then read the file back. It should check that Count is 2, that ID.0/ID.1 and Name.0/Name.1 are contiguous, and that only the prefixed values of the ticked items appear.